When the native printer library is missing from the application folder, calling JobManager.Initialize should report failure with code 99 rather than crash the host. Nothing currently guards this, so a regression would only surface on a customer machine missing the library.

The existing tests run in a folder where the native library sits beside CalibrationTool.exe, so every call into JobManager finds it. The missing-library path is probably where Initialize is meant to return 99. I can't exercise that path inside the test process. Once another test has loaded the library, or the loader has cached a lookup, removing files won't make the load fail again. An unhandled load error could also take down the whole test runner. So I'll copy only CalibrationTool.exe, PrimeraTechnology.dll and DevComponents.DotNetBar.dll into a fresh "bare" subfolder of the test's temp folder. Then I'll start a separate csharp process there that calls Initialize with "/tmp", "a", "1", false and prints the result.

The quotes inside the -e argument need escaping twice, once for C# and once for the command line. I need UseShellExecute off to redirect standard output. I should read stdout fully before WaitForExit so the process can't block. The assertion should compare the trimmed output to exactly "99", so a stack trace or any other value fails the test.